When the mock desktop service answers a remote's sync step asynchronously, the answer it delivers can be one the hub gave to some other command in between. The delayed completion should report the sync step's own response.

Today, when `syncAnswer` is set, the service defers completion with `Dispatcher.BeginInvoke(() => Complete(operationName))`. The page's thread runs it later. By then the sync's proxy has already posted its next step, and other commands may have run. Completion presumably reads `unit.Properties["Response"]`, which is shared, so it can pick up whatever the hub last wrote there rather than the answer to this step. The deferral itself is correct because the proxy expects the answer after it has moved on. What goes wrong is the late read of mutable state.

So I capture `unit.Properties["Response"]` into a local at the point of deferral. Inside the dispatched lambda I write it back just before calling `Complete`. I choose this over refactoring `Complete` to take the response, because I don't yet know what else reads that property. This way `Complete` keeps reading the property as it does now, and it sees the value that belongs to this step.

A test should queue a sync step and, before the dispatcher runs, issue another command that overwrites the response. It should then assert that the sync's completion carries its own answer.